ShopApp can only manage customers against the local database. It should also be able to reach them through the shop's web service, given a URL on the command line, with the same commands. The data component must then work when created without arguments, since the service instantiates it by class name.

Right now CustomerData's parameterless constructor only runs InitializeComponent, so shopConnection keeps whatever connection string the designer wrote into it. The program sidesteps this by reading ConfigurationManager.ConnectionStrings["Shop"] and passing it to the string constructor. But a ClientProvider bound to CustomerData's DataProvider has the service create the class by its full name, probably through the default constructor, so that path would never see the configured database. I make the default constructor look up the "Shop" entry and, if it exists, apply it to shopConnection. If it is missing, the designer default stays in place and nothing throws. The string constructor chains to this() and then, probably, sets its own value afterward, so an explicit argument still wins.

CustomerData also has to implement a shared ICustomerData interface. That way Program.Run and WithCustomer can take either the local component or RemoteCustomerData. Tests should pin two things: reads and writes through the service reach the configured database, and the service's provider description names Shop.CustomerData.